The test suite keeps rebuilding the same form-posting plumbing in each test class. There are hand-written FormUrlEncodedContent dictionaries and one-off lambdas, even though a shared form helper already exists alongside the document tests. Some assertions in the screens tests are also weaker than they look. The payments delete dialog is only checked for a 200 status, not for its content. The payee and category move-on-delete tests compare usage counts without ever checking that there was anything to move. I want these tests to share the common helpers and to fail when their setup quietly does nothing.

Today the Post helper in ScreensTests builds its body by hand, mapping each name/value tuple through KeyValuePair.Create into a FormUrlEncodedContent. The Money97 and Shell tests spell out dictionaries inline. RegisterViewTests already calls a Form helper and some shared setup. That helper probably lives as a static member on DocumentTests. Pulling it in with a using static directive, and routing Post through Form(fields), removes the duplication without changing what gets posted. That is better than giving each class its own private copy. Form takes the same (Name, Value) tuples, so the Post signature stays as it is.

The assertions are the more important part. The payments test fetches /payments/deletedialog and only checks for HttpStatusCode.OK. Any page that renders, even a wrong or empty one, would pass. I will assert on the dialog's actual wording, "Delete this recurring payment?", instead. The recipients and categories tests read CountPayeeUsages(bakery) or CountCategoryUsages(sub), delete with a move target, and then assert that the target's count equals the old one. If AddTransaction failed to attach the payee or category, both sides would be zero and the test would still pass. Asserting uses > 0 before the delete makes the move meaningful.

Other test classes get the same treatment: Money97Tests and ShellTests switch to Form, and RegisterViewTests drops its private Prepare in favour of the shared one. Money97Tests also loses its reader-level tests and their JackcessDotNet imports. Where those now belong is something I still need to check. Nothing in production code should change. The tests should pin down the dialog text and the non-zero usage counts before the move.